The AccountValidateResult values returned by account validation (WrongLogin, WrongHash, BlockedAccount) read awkwardly. WrongHash in particular exposes an implementation detail when the user simply typed a bad password. The outcomes should carry clearer names for an unknown login, a bad password and a locked account, so callers read naturally.

ValidateAccount returns WrongLogin when the account is null and WrongHash when Password built from the stored hash and salt fails VerifyPassword on the plain-text input. It returns BlockedAccount when the password matches but account.IsLocked is set, and Success otherwise. The overload that looks up the account by login and authorityLevelID returns WrongLogin itself when nothing is found, then delegates. The names come from the mechanics, not from the outcome the caller handles. I'll rename the values to IncorrectLogin, IncorrectPassword and AccountLocked, which also matches the IsLocked property.

This is a pure rename. The order of checks stays the same, so a locked account is still reported only after a correct password, as the existing comment says. The enum definition needs updating. So does every caller that switches on these values, probably in UI or messaging code. Anything that stores or serializes the results by name needs a check too. A test should confirm each path maps to the new value: unknown login in both methods, wrong password, locked account with a correct password, and success.